Enemy pathfinding now goes through a Seeker that replaces the old pathfinding package, and nothing in the test harness exercises it. I want two small test levels. In the first, a muck critter has to chase a held-still citizen around a wall that blocks the straight line between them. In the second, the citizen is boxed in by walls and one of them, the gate, can be removed. Tests should be able to load each level by name and confirm two things: the critter routes around obstacles, and it waits when no path exists until the gate opens.

The levels file already builds test scenes from helpers like Block and sets up props such as the dropable with a DropableMover. Nothing in it creates animated creatures or enemy AI, though. I need a reusable way to spawn a creature that has a name, a tag, a position, an Animation loaded with a list of clips, and a CharacterController centred one unit up. I'll add it as a small Creature helper, so the critter and the citizen don't each repeat that setup.

Both scenarios share almost everything: a 60 by 60 floor on the Ground layer, the critter at the origin, and a citizen 12 units ahead on z. The only difference is the obstacles, so a single Chase(bool walledIn) helper with two thin level methods is cleaner than duplicating the scene. The critter gets AI_MuckCritter with the MuckCritter anim-state file, an aggro range of 40 so it notices the citizen at once, and a chase distance of 3. I set MuckTossRange to 0 so it never stops to throw instead of walking. The citizen's AIController is put in REMOTE so it probably stays put and the target does not drift. Every obstacle goes on the Scenery layer so it blocks movement and line of sight. For the open case, one 10-wide wall sits at z = 6. For the walled-in case, four walls enclose the citizen, and the north one is named "Gate" so a test can switch it off.

The two new levels also need registering under "PathAroundWall" and "PathWalledIn". Tests should check three things. After a few seconds the critter is beside the wall's end and still has no line of sight. While boxed in, the critter stays in FOLLOW at the origin. After the gate is disabled and the citizen nudged so the path gets recomputed, the critter ends up north of the ring.